In MarkFieldInColumnlist, column-list items that are attributes (TLz_Attr) go through the same marking path as expressions. They should go through the attribute-specific marking path, so that attribute columns in a statement get marked the way attributes are meant to be. The doc comment needs to say this too.

MarkFieldInColumnlist walks plist. Items that match the expression check go to MarkFieldInExpr. Items that are TLz_Attr are cast with `as TLz_Attr` and then also handed to MarkFieldInExpr. Anything else is skipped and i advances. The doc comment even says that both branches call MarkFieldInExpr. That looks like a copy-paste slip rather than a design choice. An attribute has its own handler, MarkFieldInAttr, which the project already has since nothing else needs to change. Routing attributes through the expression handler probably marks them wrongly or not at all, depending on how MarkFieldInExpr treats a node that isn't an expression.

The fix is to call MarkFieldInAttr in the TLz_Attr branch and rewrite the summary to match. The rest stays as it is: the loop, the expression branch, and the silent skip of other types. I should check that MarkFieldInAttr accepts (TLz_Attr, TLz_Node). A test should parse a statement whose column list mixes a plain expression and an attribute reference, then assert the attribute is marked as MarkFieldInAttr would mark it, while the expression's marking is unchanged.